When a config resource download task is created with progress, finished or error callbacks, those callbacks never fire, because the base task is given nulls instead. Callers relying on the constructor's callback parameters get no progress or completion notice. The callbacks passed in should actually be invoked.

Right now the ConfigDownTask constructor takes progressCallback, finishedCallback and errorCallback, but its base call passes null for all of them, so the caller's delegates are silently dropped. The doc comment even states this. The same pattern appears across the sibling download tasks for drug, component, resource, equipment and installation data, so I'm fixing them together. I'm forwarding the three delegates straight through to the base constructor and not having each subclass store and invoke them itself, because the base already owns callback dispatch. The unpack directory formula is left as plain concatenation here, and I'm updating the doc comment to match.

One edge case is double registration. A subclass that also hooks callbacks in an AddCallback override could fire a finished callback twice. The courseware dependency task needs a guard so an Action<object> is kept only by the base. A test should construct ConfigDownTask with each callback and assert that each fires exactly once on progress, completion and error.